Code such as the breakpoint condition boxes, numeric text box commands and color scale editor combines interaction mode names like BackscrollEditMode, UpDownControl, KeyboardNavigation, ButtonsAreShown and MouseDoubleClickInteraction. The enum lacks these names, so that code does not build. Those names should work and mean the right interactions.

Today the flags enum defines only its base interactions, ReadOnly, TextInput, ArrowKeys, ScrollWheel and ButtonClicks, plus composite names such as None, Visible, TypeableTextBox and InteractiveTextBox. The callers use other names for the same ideas: editing text, stepping with the buttons, stepping with the arrow keys, and showing the buttons. I can make each new name an alias of an existing flag instead of giving it a new bit. Then whatever already tests TextInput, ButtonClicks or ArrowKeys handles these values with no further change. New bits would need every consumer of the mode to learn them.

The catch is that aliases share values. ToString or Enum.GetName on TextInput may return an alias name, so nothing should parse or show these names. BackscrollEditMode | UpDownControl | KeyboardNavigation comes out as InteractiveTextBox without ScrollWheel, which looks right for a condition box. The last existing member needs a trailing comma. A test should check that each alias equals its base flag and that the callers' combinations give the expected bits.